Recalculating a traverse after it has been adjusted silently throws the adjustment away: the stations come back with unadjusted coordinates and are written over the adjusted ones. Adjusting does not record that the traverse is adjusted, and undoing the adjustment does not clear that state. A point that gets coordinates for the first time is not reported as changed. A station without a usable backsight aborts the whole recalculation. Heights and levelling are computed separately from the rest of the scanning code. Recalculation should keep an adjusted traverse adjusted and report real moves reliably.

Right now RecalculateTraverseResults reloads the stations, runs Calculate and stores them if Calculate says something changed. Calculate builds only the unadjusted traverse, so once Adjust has applied the compass rule, any recalculation replaces the corrected coordinates with raw ones and saves them. Nothing records that an adjustment happened: Adjust never touches Traverse.State, and the method that recalculates without adjusting leaves the state alone. So there is no way to know, at recalculation time, that the adjustment should be applied again.

I want Adjust to set Traverse.State to Adjusted, but only when a misclosure was actually distributed. The method that removes the adjustment should drop an Adjusted state back to Closed. RecalculateTraverseResults then runs Calculate and, if the state is Adjusted, runs the distribution again. That means the compass-rule loop has to leave Adjust and become its own routine. It returns false when there is no misclosure or the total leg length up to the closing station is not positive, and true otherwise. The per-coordinate correction is the same for a station point and its sideshots, so a small helper that shifts a point by the misclosure times a factor removes the repeated arrays.

Change detection also has to move. Set currently reports a change per call, comparing against whatever the point held just before. Once recalculation first writes unadjusted values and then corrected ones, those partial comparisons report changes even when the end result equals what was stored. They also miss a point going from NaN to a number, because the absolute difference with NaN is never greater than Tolerance. Unknown points probably start without coordinates, so a first calculation might never be stored. Instead I'll snapshot the coordinates of every station point, foresight and sideshot before and after. A point counts as moved if any coordinate differs by more than Tolerance or its NaN-ness differs. Set then just assigns and ignores null points, and Calculate no longer needs a return value.

The orientation throws InvalidOperationException when a station has no backsight to orient on, which kills the whole recalculation. Falling back to the orientation already on the Setup is more useful, because that is what the setup was calculated with. Its doc comment should say the value is the same quantity as Setup.Orientation. The private Level rotation by Omega and Phi and the hand-made height arithmetic in Sight duplicate what Setup.Level and GetVectorToTargetGround on the scan probably already provide. Those apply the instrument and target heights. I'd rather use them so traverse points agree with how the rest of the code reduces a sight to the ground. Sight then adds the resulting vertical component straight to the station height. I should still check that GetVectorToTargetGround with both height flags set matches the old formula of station height plus HeightOverPoint plus the levelled z minus Target.TotalHeight.

Edge cases include a traverse that does not close on a known point: with no misclosure, Adjust changes nothing and must not set Adjusted. A negative closing index must not produce a sum, and a zero total must not cause a division. The first station and the closing one are not corrected. Each corrected station also updates the previous station's foresight.

Tests should build traverses from true coordinates with synthetic scans and check that calculation returns those coordinates. A measuring error on the closing sight should be distributed proportionally once adjusted. A second recalculation of an adjusted traverse should keep the corrected values and report no change. Removing the adjustment should give Closed and the raw values. Unknown points should be reported as changed the first time they get coordinates.